When a served diet booking is billed, the bill gets one line per food item of the diet, but the tests only check a diet with a single item. Nothing confirms that a diet with several items charges each line at that item's own rate for the patient's room category, or that the bill's gross is the sum of those lines. Please pin this down so a mixed diet is never billed at one item's price for every line, and update the class summary to say so. A wrong rate here means a wrong patient bill.

DietMarkBLL.SaveDietMarkList marks an approved booking as served in DIETMARKING. It then writes CANBILLMAST and CANBILLDETL, pricing the food items of the diet at the patient's room-category rate, or at the item's general rate where the category has none. The existing tests cover a booking with one item. One of them expects a line rate of 35 and a gross of 70 under the serial "01" plus the two-digit year plus "000001". The booking from PutBooking probably carries that one item at quantity 2. What is not covered is a booking with more than one item. If the rate were looked up once and reused across lines, or if lines were collapsed, no current test would fail. I still need to read the billing loop to see how the rate is picked per line.

Rather than reshape the billing code on a guess, I am adding a test first. It adds a second booking line, F2 at quantity 1 in the same BRK slot and at dbn_order 2. It gives fooditemdetl category rates of 12 for F1 and 20 for F2 under SC1, which I expect is the room category PutBooking sets up. It then reads the bill lines ordered by fi_code and expects quantity 2 at 12 and quantity 1 at 20. It also expects the master gross to be 44, so the total is checked as well as the lines. The two rates are different on purpose, so a reused rate cannot pass.

If the test fails, the fix belongs in how SaveDietMarkList prices each detail line, and the test stays as the guard. The summary comment should also say that each line is charged at its own item's rate. The serial assumption matches the existing test, since StartPage resets state.